Several Application-layer source files carry using directives for namespaces they no longer reference, and in a few places they import namespaces that have since moved, such as the extensions now living under the Core project. The wanted outcome is imports that match what each file actually uses. This reduces compiler warnings, misleading dependencies between layers and confusion during later refactors.

This file imports IxdaLor.ERP.Application.Helper, Application.Utilities, Application.Validations.Extensions, Core.Entities.Admins, Core.Entities.Departments and Core.Files. None of them appears to supply any type the file's body relies on. The file starts with #nullable disable and otherwise depends on the inventory-detail repository interface, accounting, item-movement, purchase-invoice, session and user-log entities, and the enum and model namespaces. I drop only the unused directives and leave the remaining list and its order as they are, so nothing that resolves today changes.

The same cleanup runs across sibling business, handler and helper files. There, references to Application.Extensions point at Core.Extensions instead, and Core.Entities.Settings becomes Core.Domains.Settings, so those namespaces probably moved. Removing a directive that really is needed, for example for an extension method, would only show up at compile time. The check that matters is a clean build of the Application project with no new missing-type or missing-extension errors, ideally with the unused-using warnings gone. Existing tests should pass unchanged, because behaviour does not change.